Characters sometimes walk the wrong routes. When terrain changes, a character whose walk-around position differs from its current block in only one axis keeps its stale path instead of recalculating. Route building can append to leftover entries in the action list, and worker mode is only switched on after the path is built. Paths should always match the current state.

The re-position check in the walk-around logic only rebuilds the path when sPos differs from m_sWalkAroundPos in both x and y, because the condition uses &&. A character that moved along a single axis, such as in a straight corridor, never gets a fresh path after the terrain changes. The intent is "the position differs", so the test should be ||. A test should place a character whose x matches but whose y differs, set m_bRePosition, and confirm that the action list is rebuilt.

In the worker-mode setup, m_bWorkerMode is set to true only after the facility path or the random-walk fallback has been built. Setting it right after m_pActionList.Clear() makes the mode hold while the path is created, and it stays on in both branches, as the existing comment promises. The path helpers probably read that flag, which still needs a look. The helper whose comment says it initializes the destination list never actually clears pActionList, so entries from earlier passes pile up. Clearing it there guards every caller, not only the ones that remember to call Clear first. The extra Clear that callers already make before the random-walk fallback then becomes redundant but harmless.